The card record accessors for a card's attribute, name text id and rarity sit under unreadable hex-style method names. This makes GUI code such as the profile menu's card ability display hard to read and review. Two of them, the name one and the rarity one, exactly duplicate accessors that already have readable names on the same record. The wanted outcome is one clearly named accessor per value, with callers using those names and the opaque duplicates gone. Displayed text, colours, icons and element costs must stay exactly as they are now.

In the profile menu's card ability display, the code reads the card's attribute through `me3712fb26bb13b4bb68bb68a90646fc0()` twice. The first read is cast to `CARD_ATTRIBUTE_TYPE`, which picks the icon and font colour. The second is cast to int, which indexes `GetElementCosts(card.getCard())` for the "x" cost label. The name label uses `m63c01764a27f6a772f7dd45b45705dd2()` for the card's text id. On the record, that method returns `GetValueString2()`, the same value `GetNameTextId()` already returns. Likewise `m67848041ff9f182f0939a2860264272d()` returns `GetValueSbyte6()`, the same as `GetRarity()` and `GetRare()`. The attribute accessor has no readable twin. It reads `GetValueSbyte9()`.

There are two ways to go. One is to add readable aliases and keep the old names. The other is to rename the attribute accessor, delete the two redundant ones, and move every caller over. Keeping duplicates is what produced this confusion, so I'll rename the sbyte-9 accessor to `GetAttribute()` and drop the other two. For the rarity value, `GetRarity()` and `GetRare()` are both candidates. I'll use `GetRarity()` in callers because it's the clearer name, and leave `GetRare()` alone since this work doesn't call for touching it.

Removing methods breaks every caller, so all of them have to move at the same time. Here that means both attribute reads and the name read in this menu. Elsewhere it means the class-change menu's rarity reads (the cut-in message, the 1-based stone-count index, the level cap) and its name label, plus the auto-ability list's rarity and attribute reads. The compiler will catch any call site I miss, and I still need to search the rest of the project for leftovers. Each new accessor returns the same underlying field as the method it replaces. The sbyte return type stays the same, so the casts, the int index into the cost list, and the `- 1` arithmetic all behave exactly as before.

Since nothing changes at runtime, a test should only pin down that equivalence. For a card record, `GetAttribute()` should equal sbyte field 9. `GetNameTextId()` and `GetRarity()` should give the labels, stone-count index and level cap the same values they get today. Beyond that, a clean build with no remaining references to the old names confirms the rename is complete.